Every handler that parses an attribute field narrows its attribute index to a byte before storing it in indice_do_atributo. The indices used today fit in a byte, but the cast hides the real type and would silently wrap any index above 255. divide_multiplicador and normaliza_programacao_reg would then act on the wrong attribute, with no error. The index should be stored exactly as computed, consistently across all the handlers, so that adding more attributes later cannot quietly corrupt which field's attributes are read. Behaviour for the existing indices must stay the same.

Each parsing handler starts by setting a local int i to a fixed index: 75, 80, 85, 90, 95, 110, 130, 145 and so on up to 215, with some values, such as 90, 95, 210 and 215, appearing in two handlers. It then assigns indice_do_atributo = (byte)i before its try block. The comment in the first handler explains why the order matters. divide_multiplicador and normaliza_programacao_reg read indice_do_atributo instead of taking the index as a parameter, so it has to be set before they are called. That first handler uses i as well, but its value is not a literal in the lines I have here, so it probably comes from a loop or a parameter.

The cast is the problem. For the assignment to compile without it, indice_do_atributo has to be an int or a wider type. I'll confirm the declaration, but if it is a byte, removing the cast breaks the build, so in that case the field's type has to change too. Assuming it is int, the current code narrows to byte and widens straight back. For every literal here, all of which are 215 or less, that does nothing. For any value of 256 or more it wraps silently. The helpers would then index a different attribute's settings with no exception and no sign that anything went wrong. That risk is highest in the first handler, where i is not a fixed literal.

I could keep the casts and add a range check, or make the helpers take the index as a parameter. A range check treats an arbitrary byte limit as real when nothing here needs it. Passing a parameter would change the signatures of divide_multiplicador and normaliza_programacao_reg and every call site, which is a much bigger change than this needs. The simplest honest fix is to store i as it is, so the field holds exactly the value that was computed. I'll make the same edit in every handler. Leaving a few casts behind would just invite someone to copy the old pattern back in.

On edge cases: none of the literal indices reach 256, so those handlers behave exactly as before. Duplicate indices such as 210 and 215 keep sharing a slot, which is existing behaviour I'm not touching here. What matters is how the two helpers and any arrays they index react to a larger value. Today a wrapped value always lands inside 0..255. Without the cast, an index beyond the tables would probably throw an out-of-range exception instead of reading the wrong entry. Whether the surrounding try blocks catch that is something I need to check before relying on it.

Beyond this file, I need to check that nothing else assigns indice_do_atributo through a byte cast. I also need to know whether any code stores or compares it as a byte, for example when serialising it to the device, where a narrowing step might still be wanted at that boundary. The declaration's type decides whether this compiles at all, so I'll check it first.

A test should show that each handler, when invoked, leaves indice_do_atributo equal to its own literal. It should also show that the first handler, given an index of 256 or more, stores that exact value rather than a wrapped one. A regression check on divide_multiplicador and normaliza_programacao_reg with an existing index like 130 should give the same results as before. That confirms the change is only about representation.